The test harness that drives the game through scripted pad input can reach the main menu, but it offers nothing beyond that. Every test that wants to play a particular level, put something on a specific grid cell, check which menu is showing and which item is selected, or inspect what was drawn has to script all of it by hand. Tests also cannot reopen the same save directory with a second harness. I want the harness to cover these steps so that menu and gameplay tests stay short and readable, and so that tests can check what persists between runs.

Today the harness builds a fresh temp directory under "ftd-tests" with a new GUID. It points XNA_STORAGE at that directory and captures console output. On top of this it offers Play for pad scripts, ToMainMenu, and reflection helpers such as SetField and GetField. The constructor takes only realTime, so every harness gets its own empty storage. To test saving and loading, I need a way to hand a second harness the first one's Storage path. I'll add an optional storage argument that overrides the generated path. Storage is a readonly field, so I can still assign it in the constructor before the environment variable is set.

To get into a level, I'll reuse the existing script language rather than setting game state directly. That way the real menu path is exercised. I'll call ToMainMenu and then unlock the target level through Level.UnlockLevel so the level menu will accept it. I read the chapter from LevelData.Levels, and I find the first level of that chapter with FindIndex. I press DPadDown once per chapter index and then once per step from that first level to the target. This assumes both menus list items in data order starting at index zero, which is worth checking against the menu code. After the final A, I'll wait with Until until the state is PlayingLevel and the ready-set-go message has finished. I'll also assert that CurrentLevel matches, so that a navigation slip fails loudly instead of running the wrong level.

To place something, I'll move the cursor with the left stick. The helper targets the cell centre, cellX * 32 + 16, and the offset from Player.PlayerX and PlayerY is divided by 5 and rounded to get a frame count. That relies on the cursor moving about five pixels per frame at full deflection, which I should confirm. Stick Y is inverted, so moving down the screen means LY=-1. Player two's input is prefixed with "2:". I'll skip an axis when its count is zero, and finish with the button press plus one idle frame.

For menu assertions, Menus keeps _currMenu and MenuDefs private, so CurrentMenu and SelectedItem read them by reflection through GetField. SelectedItem is itself reflected off the element type. Snap records the length of Output, runs the "snap" command, and keeps only the new lines containing " draw ". That lets tests check glyph positions without parsing the whole log.

The new menu tests are the proof. They should check that wrapping with DPadUp selects items 4 and then 3. They should check chapter and level glyphs drawn at fixed coordinates, that a locked level plays the refusal cue and stays on the main menu, that credits open and B returns, and that StartLevel ends in PlayingLevel on the requested level.